The 3D item preview in the UI can release the same territory model twice. After a release, the controller still holds references to objects it has already returned to pools. Each model should go back to its pool exactly once, and the controller should keep no stale references afterward.

In the release method, when modelObjectRecycler is set, it goes back through RecycleManager.Instance.ReleaseInstance. Then every entry in listTerritoryController gets ReleaseToPool. The latest model's TerritoryObjectController is probably also in that list, so it is released twice, once through the manager and once through its own pool. The list is also never emptied afterward, so a second call would release everything again. The clearing method resets _list3DItem but leaves listTerritoryController and modelObjectRecycler alone.

I'll remove the latest model's controller from the list before handing it to the manager. That keeps the manager path for it, as the comment describes, instead of dropping one of the two paths. I'll clear the list after the loop. The clearing method will also empty listTerritoryController and null modelObjectRecycler, which would otherwise keep references to released objects. If GetComponent returns null, Remove only drops the first null entry in the list, if there is one. A test should check that each model is released once and that calling release twice in a row is harmless.